Pausing more than once during a race gives the player extra money. Each pause pays the whole race's earnings again, so the saved total grows with every pause. The saved money should always equal the balance at race start plus what the race has earned so far.

When paus becomes 1 and skin is false, the code adds the truncated PlusMony to the money field, sets skin, and saves money to PlayerPrefs. skin only blocks repeats until play resumes, so the next pause runs the block again. PlusMony keeps growing over the race and holds the whole race's earnings, not just what was earned since the last pause. Because money was already increased at the first pause, the second pause adds the full total on top of it again, and the earlier earnings are counted twice.

I want money to stay at its race-start value and to save money + (int)PlusMony without reassigning money. That makes every save idempotent: later pauses overwrite the stored value with a larger but correct total. The other option, tracking how much has already been paid and adding only the difference, needs extra state for no benefit. Anything else in the class that reads money and expects it to include earnings still needs a look. A test should pause, resume, earn more, pause again, and check that the stored "money" equals the starting balance plus the final truncated PlusMony.